The smoke test that opens a popup with no close button checks nothing about it. It should prove that pressing Back on Android leaves that popup open, so a popup meant to block the player cannot be skipped. The dialogue part of the test should also still load its JSON once the temporary assets folder gains a GameResources subfolder, which the dialogue loading probably now expects.

Right now the test creates a HandleBackButtonOnAndroid object, opens a popup through ScreenStack.Instance.PopupNoCloseButton, and runs EngineLoop for 0.5 seconds without asserting anything. A regression where Back closes a popup it should not close would go unnoticed. I want to assert that the escapable screen on top reports CanEscape as false, then call PressBack before running the loop, and afterwards assert that ScreenStack.Instance.TopScreen is still not null. The check has to come after the loop runs, because the back handler probably acts on a frame update, not right away. The onClose counter is a possible extra check, but TopScreen being non-null already pins the main behaviour.

For the dialogue part, the test points Application.dataPath at a temp root that contains Resources/Dialogues/Talk.json. Dialogue loading probably also expects a GameResources directory next to Resources, so I create that subdirectory on the temp root and keep dataPath as the same root through its Parent. Since the whole root is deleted recursively afterwards, cleanup needs no change.